Enemies following waypoint paths often start at the wrong point. The start-waypoint lookup is meant to pick the nearest waypoint, excluding one the enemy is standing exactly on. Instead it returns the first waypoint that is not under the enemy, wherever that is. If every waypoint sits on the enemy, it returns an index one past the end of the array. Separately, when an event reaches the random or directed walk point sets, a null entry in either array throws before the existing null check runs. Both should behave sensibly without crashing.

Today `findStartWaypoint` sets `distSquared` to `float.MaxValue` and never lowers it. The first waypoint whose squared distance is nonzero therefore always passes `curDist < distSquared`, and the loop breaks there. Until that break, `start` counts each skipped zero-distance waypoint. The function returns the index of the first waypoint not exactly under the enemy, not the nearest one. When every waypoint is at distance zero, nothing breaks the loop and `start` ends at `wayPoints.Length`, which is out of range for whoever indexes with it. The old comment says as much, so the behaviour is a known defect rather than an intent I have to preserve.

I want a real minimum search that skips zero-distance waypoints. A `for` loop with an index is the natural shape. The foreach-plus-counter form only worked because of the early break; once the loop records the index of the best candidate, the counter no longer matches the position. On each strictly smaller nonzero distance I store both the distance and `i`. `start` keeps its initial 0, so the all-under-the-enemy case now returns 0 instead of the length. An empty array also returns 0, as before. Whether callers guard against an empty array still needs a look, because indexing element 0 of an empty array would fail just the same.

I considered letting a zero-distance waypoint count as the nearest. The existing `curDist != 0` exclusion makes sense, though: choosing the point the enemy already stands on would make it arrive immediately, so I keep that rule. The comparison is strict, so ties go to the earliest waypoint, which keeps the result deterministic. I stay with squared distances through `Utils.distanceSquared`; ordering is all that matters, and a square root would add nothing. I rewrite the comment to state the new contract in one line.

The event handling has a separate crash. In both the `mRandomWalkPointSets` and `mDirectedWalkPointSets` loops, `pointSet` is dereferenced to read `mStartEventMap`, `mFinishEventMap`, `mStartBehaviorMap` and `mFinishBehaviorMap` before `if (pointSet != null)`. A null slot in either array therefore throws a NullReferenceException before the guard can skip it. I could add a `continue` at the top of the loop. Moving the four lookups inside the existing null block is smaller, and it leaves the rest of the branch untouched, since those strings are only used within it. The two loops have the same shape, so I apply the same fix to both.

Nothing else in this file has to change for these fixes. The parser and layer fixes going in alongside them are independent. Callers of `findStartWaypoint` keep the same signature and return type, but they will now get a different index in most real cases. Any level that accidentally relied on the old "first off-position point" behaviour will see enemies start from a different waypoint. That is the intended correction, but it may be worth a quick check in play.

A test should pin down several cases. Place the enemy among waypoints listed in an order where the nearest is not first, and expect that nearest index. Put one waypoint exactly under the enemy and check it is skipped in favour of the nearest other one. Make all waypoints coincide with the enemy and expect 0, not the array length. With two equally distant nearest waypoints, the earlier index should win. For events, a walk-point-set array containing a null entry should process the event on the remaining sets without throwing.